Horizontal brace gussets that are welded to a beam flange, or that form a T joint, cannot be designed today. The weld-along-gusset force, force angle and eccentricity only handle the Through, Offset and FaceToFace joint types; any other type throws an ArgumentException. These configurations should get the same directly welded plate force, angle and zero eccentricity. Separately, the weld group shear check for the gusset weld uses the plate arrangement, but it should treat the weld as a single line along the gusset length.

Three switch statements in the horizontal brace design pick the weld force, the force angle and the eccentricity for the gusset weld based on the joint type. Through, Offset and FaceToFace fall through to DirectlyWeldedPlateDesignForceOnWeldsAlongGusset and DirectlyWeldedPlateWeldsAlongGussetForceAngle, and the eccentricity is 0. Anything else hits the default branch and throws ArgumentException. Horizontal gussets welded along a beam flange (JointType.BeamToGusset) and T joints (JointType.T_Joint) are valid geometries but currently reach the throw, so the design cannot run.

Gussets of these kinds are still plates welded along one edge. The direct welded plate formulas take the ultimate load, axial and in-plane moment, the gusset length, and whether the support is a beam, so they already cover the beam-flange case. The moment is folded into the weld force, which makes the eccentricity 0, the same as FaceToFace. I am adding both types to all three switches instead of writing new formulas. The three switches must stay consistent, because a type that exists in one and not the others would still throw partway through the check. In the weld group shear call, FilletArrangeType.Plate is wrong for a single line of weld along m_gusset.Length, so I am changing it to FilletArrangeType.Linear. Other horizontal brace callers that assume Plate probably need a look.

Tests should run a BeamToGusset joint and a T_Joint joint through the weld check and confirm no exception is raised. They should also check that force and angle match the FaceToFace results for the same loads, that eccentricity is 0, and that the weld group shear result reflects a linear arrangement.